The galaxy screen still calls the old ConfigManager and helper API. The shared configuration and save layer has been reorganised: currency, hero-id lookups, planet leave/reset, node item types and common types now sit in a shared namespace. Because of this, the galaxy form no longer matches what the rest of the game expects. The form should compile against the reorganised layer and behave as it does today. That covers hero-slot paging, the emblem display, abandoning a planet, rewarding node items such as gold and RP, and node tooltips. Other forms and pop-ups are being moved to the same API at the same time.

At present FormGalaxy imports SimpleJSON and leans on several ConfigManager members that are going away. It looks up hero positions through ConfigManager.baseHeroIdsList.IndexOf. It clears the player's planet progress with ResetPlanetCurrentProg. It pays out gold and RP through AddGold and AddRep. It compares node items against ItemId.NoItem. Those call sites appear in the team-slot selection paging, the planet reset paths, RewardItem, the start-button logic, the node tooltip, node setup and the emblem equip display.

The shared layer now groups these differently, and I can see the same move in the other forms. PopUpGift, FormLottery, PopUpGold, PopUpDiamond and PopUpEnergy all switch their currency calls to a single AddCurrency that takes a CurrencyType. Several files gain a using directive for the new namespace. So the job here is to bring this form in line, with no change to behaviour. I replace the SimpleJSON import with that namespace, since CurrencyType and probably NodeItem live there. I keep LitJson, because the form still indexes JSON data such as planetData and DATA_GAMESAVE.

For the hero index there is no longer a list wrapper to call IndexOf on. ConfigManager.baseHeroIds is an array, and PopUpTeam already indexes it directly, so System.Array.IndexOf over that array gives the same position. One edge case matters here. In the emblem path the index feeds straight into imgEquippedEmblems[index]. If a hero id is not in the array, IndexOf returns -1 and the lookup fails. That path only runs after the boss is confirmed unlocked, so it should be no worse than before, but the ids must still match. The team-slot path already skips "Empty" before it calls LerpToPage.

For currency, RewardItem maps "gold" to AddCurrency with CurrencyType.gold and "rp" to CurrencyType.rep. It keeps the same quantity and the same false flag it passed to AddGold and AddRep. The energy branch and the equipment fallback stay as they are. The planet-abandon flows, both the current-planet reset and the one reached from the selected planet, call LeaveCurrentPlanet where they used to call ResetPlanetCurrentProg. I should confirm in ConfigManager that it clears the same current-planet progress, because both flows then hide currentPlanetMark and save.

Node items are compared against NodeItem.NONE in place of ItemId.NoItem. A few places depend on itemId.ToString() producing the consumable names, gold and rp. The tooltip check uses ExtensionMethods.In(itemId, "gold", "rp"). The avatar sprite path loads from Prefabs/GUI/Equip/Consumable/ plus the item name. RewardItem matches on the string as well. The new enum needs identical member names for those, and I still need to check that. Its empty value has to be the default as well, so that nodes without an item are treated as enemies in the setup loop and keep the start button enabled.

For verification, it should compile against the shared layer with no leftover references to the old members. I also want to test a few flows by hand. Selecting a landed hero slot should page to the right character. Equipping an emblem should light up the right slot. Collecting gold or RP nodes should credit the correct currency. Abandoning a planet should clear its progress and hide the current-planet marker.